The performance shop game mode starts with most of its references empty. Only its vehicle prefab, a few common module parameters and the camera settings are filled in. Every other module receives a bare placeholder asset. Entering the shop therefore finds no warehouse, no header, build or legacy icon menus, and no menu container with the free-roam, workshop, placement and overview menus. The vehicle preview, vehicle selection, building preview, engineers assignment, upgrade animation and grid graphics are missing too. The shop should be built with all of these wired, each menu hidden until the game shows it, so the mode can open and run its screens.

Right now `Build` makes the `PerformanceShopGameMode` object and wires it with `AddWired`. It sets `_vehiclePrefab` and the map preview, options, skippable cinematic and interior view module parameters. A loop then walks the mode's type hierarchy and gives each remaining module parameter an asset "in its plainest form". The scene-level fields follow: the confinement collider, the camera settings, empty engineers and empty entrances. Nothing gives the shop its own UI or its shop-specific modules. Those fields are either null or a bare parameters asset that points at no prefab, and the mode has nothing to load when it enters.

Some of these references live on the scene object: the warehouse, the header menu, the legacy Gauth icon menu and the build menu. The warehouse and the mode point at each other. `Warehouse._perfShop` needs the mode, and the mode's `_warehouse` needs the warehouse. So I'll create the warehouse as a child of the mode object first, with its warehouse menu and discard menu. Next I create the mode with `_warehouse` already set. After that I set `_perfShop` on the warehouse. Every menu on the scene object goes on a child object of its own, named after the last segment of its type. It is made hidden through `TitleScreen.HiddenMenu`, the same way the title screen's menus are made, so nothing shows before the game asks for it.

The rest are addressable prefabs. The menu container is loaded by GUID, so I'll add a small helper. It builds the prefab under `Prefabs` and returns `Guid` of its path. The container gets a Canvas and the `PerformanceShopMenuContainer` with all twelve menus. The free-roam menu is made with `CarDealer.FreeRoamMenu`, because it is cursor-aimed and its own object is its selectable. The others are made with `RaceSelection.Menu`, which is already how race selection wires a menu and its parts. For the other modules I reuse `CarDealer.Parameters` with a builder per prefab:
- a plain `VehiclePreview` component;
- the vehicle selection and engineers assignment menus through `RaceSelection.Menu`;
- `BuildingPreview` through `AddWired`;
- an empty root for the grid graphics, which is enough for it to load.

I'd rather not write new builders for any of these when the car dealer and race selection ones already produce the right shape.

The building upgrade animation is a timeline cinematic, just like the car dealer's vehicle acquirement cinematic. I'll generalise that method into a public `CarDealer.Cinematic(root, typeName)` and keep `AquirementCinematic` as a one-line call to it. The timeline asset is then named after `root.name` and no longer after the fixed "VehicleAquirement". I need to check the acquirement prefab's root name so its timeline still gets a sensible, distinct name, and check that the two cinematics don't collide on one timeline asset.

The new settings on the mode go in a `Set` call before the module loop. I still need to confirm that the loop skips fields that are already filled. If it does not, it would overwrite them with plain assets. The grid graphics parameters belong to the scene-level call alongside the camera settings. Separately, `TouchDeviceInputManager` joins the boot sequence's list of managers, so it is created at boot with the other input managers.

A test should build the shop and check a few things:
- The mode's `_warehouse` and the warehouse's `_perfShop` point at each other.
- Every hidden menu sits on an inactive child object.
- `_performanceShopMenuContainerPrefabAsset` holds the GUID of the container prefab, and that prefab carries all twelve menu fields non-null.
- Each new parameters asset names a prefab that exists.
- The acquirement and upgrade cinematics each have a director whose timeline lasts three seconds.